In CoinObject, the code that spawns the "Coin Plus" popup sits inside a stray brace block right after an if/else. That reads as if it belongs to the else branch, which it does not. The spawning should read clearly as unconditional, with behaviour unchanged.

The method either starts the runScore coroutine or sets _isScoreUpdated to true. Right after that comes an anonymous block. The block loads the "Prefabs/Common Objects/Coin Plus" prefab, instantiates it, and parents it to this transform. It then resets its local scale, position and euler angles and calls PlusCoin.UpdateValue(value). The else has no braces, so only the _isScoreUpdated assignment is conditional, and the block always runs. But the extra braces below the else make a reader think the popup only appears on that path.

I'll remove the braces and dedent the body to method level. I'm not adding braces to the if/else, because its branches are single statements and the confusion comes only from the orphan block. Scoping plus_obj to the block prevents no name clash, since nothing after it in the method reuses the name. The tidy-up in MusicNoteWin's shuffle is similar and also leaves behaviour the same. A test should check that one Coin Plus child is created with value passed in, whether or not runScore starts.